The "new mergemon" popups in the lobby (the plain one, the egg-hatch one and the evolution one) appear on screen but do nothing. They do not show the name of the monster that was made, and tapping them does not close them. Hatching and merging should each bring up a popup that names the new monster and closes on a tap, as the player expects.

Right now the scene setup gives EffectManager's three popup slots, OB_GET_Mergemon, OB_GET_Mergemon_With_Egg and OB_GET_Mergemon_With_Evol, bare objects from Engine.Prefab. No script sits on them. Whatever EffectManager sends to the spawned popup, probably the monster index to display, goes nowhere, and there is nothing to handle the tap. The popup logic lives in Get_Mergemon_Script, whose DesThis closes the popup, so every one of these prefabs needs that component. I'll add a small Popup helper that builds the prefab and attaches Get_Mergemon_Script, then use it for all three slots. That is better than repeating the AddComponent call three times, and it keeps the popup's role explained in one place.

I should still check that Get_Mergemon_Script finds its own Label_Name and other fields on the prefab by itself, so the component works once it is attached. If not, those fields have to be wired here too. A test should hatch with MergeMon_Bool[1] cleared, find the Get_Mergemon_Script instance, and check that Label_Name matches DataBaseScript's Get_Name_Mergemon(1). It should also check that the lobby logs no new errors and that tapping the popup closes it.